The user service cannot be tested today: name refreshes and user lookups reach the live Windows directory, and mail is wired straight into the class. We want the service covered by tests that run against a test server with a fake directory. Creating users, finding them, unlocking them, refreshing names and recording mail errors must keep behaving as they do now.

This partial of UserService holds UnlockUserAsync, a private SetMailErrorAsync and UpdateNamesFromActiveDirectoryAsync, which refreshes names by security identifier. It still imports the Mail and Cache namespaces. The refactor moves directory access behind an injectable finder. IUserService now declares UpdateNamesFromActiveDirectoryAsync, which is to look each user up by Windows identifier through that finder and keep a stored name the directory lacks. A second method with the same signature in this partial would clash. So I am renaming the old one to UpdateNamesFromActiveDirectoryBySecurityIdAsync rather than deleting it, until I have checked every caller. Its profiler label stays as it is.

For the same reason, UnlockUserAsync becomes UnlockUserWithSecretAsync. The name says what it checks, and it probably leaves room for an unlock path defined elsewhere; its body and profiler tag do not change. SetMailErrorAsync becomes public so that whatever now sends mail can record failures without UserService depending on the mail code. Once that goes, the Mail and Cache usings are dead here, though I still need to confirm nothing else in this file needs them. Callers of the old names must be updated across the project. Tests should pin down that name refresh keeps a stored name when the directory returns none, that unlocking with the wrong secret fails, and that a recorded mail error is persisted on the user.